This inventory transaction form still goes through `FrameWork` helpers in two places. One supplies the branch parameter name for the flavour-count stored procedure lookup, the other supplies the number format for a recalculated rate. The form should work without those references and instead use the same parameter naming and numeric formatting as the other transaction forms.

When a product cell is handled, the form calls sp_ProductAttribute_SelectCountByProductID. It builds the parameter array from a literal "@pProductID" and from FrameWork.GeneralFieldNames.BranchID. When the row's rate no longer equals Gross / QTY, it recomputes Rate and writes it into the "rate" cell using FrameWork.General.NumberFormatForTextBox. These are the form's remaining ties to FrameWork, and the sibling transaction forms already format values with ZenbeVia.General.GetNumericFormat(). So I will pass the branch parameter as the literal "@BranchID", next to the existing "@pProductID" literal, and format the rate with GetNumericFormat().

I still need to confirm that the procedure actually expects "@BranchID". I also need to confirm that GetNumericFormat() gives the decimal places users expect in the rate cell. Otherwise the display or the count lookup changes without anyone noticing.

A test should pin two things. First, a product with attributes still returns a positive countOfFlavour for the current branch. Second, a gross-to-rate recalculation writes the rate text in the shared numeric format before CalculateRowAmount runs.